Some example prefabs leave parts of the game impossible to play through. Jumping enemies lose height: each side jump is weaker than the gravity that pulls on them in between, so they sink into the sea before the player reaches them. Thunder pieces never hold a god-power item and never change the level's style as the player passes. With these fixed, a full run can use god power and style changes and have enemies to fight.

The enemy prefab sets the EnemyCtrl container, PopUpName "none" and hp 3, then adds its FSM graph. It never sets velocityVertical, so that stays at the component's default. The enemy makes one side jump per second (JumpInterval). If the lift from a jump is smaller than what a second of gravity takes away, the enemy ends each cycle lower than it started and soon drowns. I plan to set velocityVertical to 6 and explain the reason in a comment. That value probably needs a check against the actual gravity and jump code, and tuning the gravity or the jump rate instead would change how the player feels too. A test should spawn an enemy ahead of the player and show it still stays above the sea when the player gets there.

BuildThunderPiece makes each piece carry only an electric ball and, on every third piece, a gust. I plan to add ChangeSkin to every piece, so each one acts as a style gate that applies the style of the level row being laid. On pieces whose trailing number is divisible by 5, I will also place a trigger box 1.5 by 1.5 by 1, named "godpower", on the centre line at y 2 with a GodPowerItem. The summary comment needs to describe both. Tests should cover picking up god power and then breaking a thunder ball or gust, and a style change after passing a piece.